Our generated JSON writers format dates and timestamps using the current thread culture. On machines whose culture differs from ours, the "occurredOn" and similar fields could come out with non-Gregorian years or other culture-specific characters. We need culture-independent output everywhere these models serialize dates, so the wire format is stable.

In this converter's Write method, occurredOn is written with ToString(OccurredOnFormat) and no format provider, so the current culture supplies the calendar and digit handling. The comments elsewhere stress that the quoted separators in patterns like "yyyy'-'MM'-'dd" keep the dashes literal. That only covers separators, though. A culture whose default calendar is not Gregorian can still change the year, month and day values themselves. The cause is the missing provider, not the pattern.

I could set CultureInfo.DefaultThreadCurrentCulture at startup, but that is global and easy to forget in other hosts. The cleaner fix is to pass CultureInfo.InvariantCulture at each call site. The same edit applies to every generated model that formats occurredOn, capturedAt, enteredAt, approvedAt, archivedAt, waitingSince, date and updatedAt. The null/IsSet guards stay as they are. A test should serialize a fixed date under a culture such as th-TH and assert that the output is "2024-03-05".